The mole gnome has no end-to-end test coverage. There is no way to build a mole or a grid of free cells in a test scene, so nobody can check that it walks to free cells, picks up a candy it finds there and leaves. The test host needs helpers for a small grid and a configured mole, so the behaviour can be pinned down and regressions caught.

The test host already builds prefabs for other gnomes: it wires components through reflection-style Set/Add calls and child objects. Nothing builds a mole or a grid, so I am adding two helpers. The first creates a GridSystem on a fresh GameObject and calls CreteGridFromCells. Going by my summary, that gives a 3 x 3 grid with cells two apart at -3, -1 and 1 on x and z, but the cell layout still needs a check in GridSystem itself. The second is a Mole prefab. It gets a disabled BoxCollider, a disabled MoveTask with speed 6, a Character3DInventory with one slot transform, and a SearchByType limited to candy items onLocation within distance 1 with no angle filter. It also gets a MeshRenderer child, because the mole probably hides or shows its mesh while digging. GnomeMole is wired with timeTake 0.3 and the candy target type.

The search distance of 1 matters. Cells are two apart, so only the candy on the mole's own cell is in range, not its neighbours. In the test, every cell gets a candy but only the one at (-1, 0, -1) stays active. The mole has to wander until it lands there. The brain now re-runs searchTargets.Find after the take delay instead of trusting a stale targetItem. The test should pin down four things: the candy reaches inEnemy, the mole is later destroyed (it went home), the takeItem state was entered, and no exceptions were logged.